Several reports in the report window cannot be narrowed today. The Group Ledger report offers no way to pick a ledger group. The DO report cannot be limited to a mill or branch, the cash sales report cannot be looked up by mobile number, and the stock summary cannot be limited to item groups. Reports that never set these values can also fail when the window asks for them. Each of these reports should let the user choose its filter, keeping the earlier choice where it applies, and then reload. Account rows should show a running balance per ledger, marked Dr or Cr, matching the ledger report.

The view already has a change-ledger handler that branches on `Alias` and opens a selection dialog for each report. For ledger reports it writes `LedgerId` and `LedgerName` into `arguments`, and for "Sales Man Details" it builds its group ids. "Group Ledger" has no branch, so it gets no ledger group. The DO report, "Cash Sale By Mobile" and "Stock Summary" take neither a ledger nor an item, so neither the ledger handler nor the item handler fits them. They load with whatever `arguments` holds, and they also need a way to prompt the user when the window opens.

I'll add a "Group Ledger" branch to the ledger handler. It opens `Win_LedgerGroup` seeded with the current group id and stores `selectedLedgerGroupId`, plus the name, or an empty string when the name is null. The other three reports get a separate `ChangeFilter_Click`. I keep it apart from the ledger handler so that one handler does not pile up unrelated dialogs. For the DO report it opens the mill dialog and then the branch dialog, and each is seeded with the current value. For cash sales, a null `MobileNo` (most likely a cancelled dialog) keeps the previous number. For the stock summary it copies every key that `Win_ChangeItemGroups` returns into `arguments`, so I don't have to guess which group keys it sets. After any of these it calls `LoadData`, and any exception goes to a `MessageBox`, as in the existing handler.

Seeding the dialogs means reading keys that may never have been set, and `arguments[key]` would throw on those. A small `Argument` helper returns an empty string when the key is missing or its value is null. In the startup code that runs when `ShowDialog` is set, "Party Sauda Pending" goes to the ledger handler and the three filter reports go to the new handler; the existing branches, such as the one that calls `ChangeItem_Click`, stay as they are, and everything else still calls `LoadData`.

For account rows I'll add a static `RunBalance`. It groups rows by `LedgerName` and walks each group in order, adding `Amount` to a running balance. It stores the absolute value, rounded to 2, as `RunningBalance`, and sets `DrCr` to "Dr" when the balance is positive, "Cr" when negative and empty at zero. The voucher display string should probably show the `DrCr` column too, and the callers in `LoadData` still need a look. A test should check a ledger whose balance crosses zero, to confirm the sign flips and the value shows without its sign. A second ledger in the same list should start again from zero. The test should also show that a cancelled mobile-number dialog keeps the earlier number, and that a report with nothing chosen seeds its dialogs with empty strings instead of throwing.